The AutoBackup request frames set their command byte from bare hex literals: 0x1F for cancel, 0x11 for UDN, 0x0D for get name and 0x0E for set name. Nobody can tell which command a frame sends without looking up the protocol. These bytes should be named after their commands so readers and maintainers can follow and check them.

Right now the setup code allocates 64-byte frames, and a comment says each is all zero except byte 4. It writes raw numbers into that byte: 0x1F in ABCancelData, 0x11 in ABGetUDNData, 0x0D in ABGetFriendlyNameData and 0x0E in ABSetServerNameData. UDPClass has a DMS_MSG_CMD enum. It probably already names these commands as CANCEL_AUTOBACKUP, GET_UDN, GET_SERVER_NAME and SET_SERVER_NAME. Casting those members to byte makes the intent visible and ties the frames to one definition, so I don't need new local constants.

The risk is a silent change to the wire format. Before relying on the casts, I need to confirm that each enum member's value is exactly the old literal and that it fits in a byte. ABInitialData stays zeroed as scratch space, and the status and index setup stays as is. A test should build each frame and check that byte 4 still holds 0x1F, 0x11, 0x0D and 0x0E and that every other byte is zero.